Nothing checks how the game server handles the tutorial progress id. When the client finishes a tutorial part, it sends update_tutorial_id without an id and expects the server to move it on one part and report the new id back. end_tutorial should put the player past the last part. A regression here could loop or stall players in the tutorial without anyone noticing. I want an automated test that runs a real server and client through both requests and checks the ids reported back.

The server probably already moves the tutorial id forward on update_tutorial_id and jumps it on end_tutorial, but nothing pins that down. The test file only covers the SELSATIA_SERVER environment variable handling. The client reports the id through the get_player_tutorial_id_notify event, so the test can watch that and does not need to inspect server state. I will start a GameServer.Server on a free port with the real downloads from Assets.FindDownloads, and stop it in a finally block so a failed assertion does not leave it running.

A bare CGameClientProtocol is not quite usable, because the session has to come from the login cookie. A small sealed subclass overrides onCookieProcess and passes the part before the first ';' to setSessionID. The protocol is driven by calling Heartbeat, so I need a small pump that calls it in a loop with a short sleep until a condition holds, gives up after 20 seconds, and then asserts the condition. That way a hang fails the test instead of blocking it. I also raise the engine's seq max to 1000 so a long run does not trip it.

The test logs in, then sends update_tutorial_id with an empty array and waits for a notify. A fresh "platform-start" account should probably land on DESIGNATED_DRAFT_1 after one step, and I will check that value exactly. It then sends end_tutorial and waits until the reported id equals TUTORIAL_ID.MAX, which is the "past the last part" value. Seeding id with -1 tells "no notify yet" apart from any real id.